Two tests in the foliage renderer test class each reach the non-public MeshCells property of MeshDetailProvider through the same long reflection expression. Copying it like this makes the tests harder to read, and any later change to the property's name or binding would have to be made in every copy. I want one shared way for tests to get a provider's mesh cells, with no change in what the tests assert.

Right now two tests fetch the cells with the same inline call: typeof(MeshDetailProvider).GetProperty("MeshCells", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(details), then cast the result to MeshCells. One test sums the matrix lengths across cells.Cells to compare against the drawn count. The other checks that some cell is not Empty before it turns on _aggressiveMeshCellPruning. The reflection is identical in both. I'll pull it into a small private static helper that sits beside DrawnOf and takes the provider, and both tests will call it.

I'm keeping the reflection and not making the property internal or visible to the test assembly, because that would mean editing production code, and the tests already set private fields like "_proceduralOptions" through a Set helper in the same way. The helper returns the same cast value, so null behaviour and failure modes stay as they are: a renamed property still throws at GetValue. This is a pure refactor, so no new test is needed. The existing assertions keep working as long as the helper gives back the same MeshCells instance the inline code did.